Actors show none of their model effects. Calling PlaySfx with an actor id, its GameObject, the UI flag and a callback does nothing. It plays no effect and never calls the callback, because the ActorEffect table held no effect ids. The table now lists, for each actor, the Sfx rows it should carry: some always, some only while the actor idles, and some with its random idle. Each of those effects should play attached to the actor's object and be marked with its idle kind. When the actor sits on a window, the effects should take the object's layer. The caller should get each effect back.

Today the actor overload of PlaySfx is an empty body. Its comment says the ActorEffect rows hold only an Id, so nothing can be played and the callback is never called. The rows now carry three id lists (SfxId, IdleSfxId, RandomIdleSfxId), so the method can finally do its job. Actors without a row should still get nothing. I check ActorEffectTable.ContainsKey first and return early. To read the row itself I need a static accessor on the table, ActorEffectsByKey. It goes in the table class and returns the struct via GetValueOrDefault.

I don't want a new placement path. The position-based PlaySfx already loads the effect, parents it when given a transform and hands the ManekiObj to a callback. So I call it with the actor's position, SfxTable.SfxsByKey(id) and the actor's transform. Then I wrap the caller's callback in my own. My callback sets IsIdleOnly and IsRandomIdleSfx on the object, calls sfxMono.setLayer with the actor's layer when _isUI is true, and then forwards the object if the caller gave a callback. The three lists differ only in those two flags, so one private helper taking the flags keeps the three loops short. The ManekiObj flags and the setLayer call probably need adding or checking elsewhere. Whatever drives idle and random-idle playback has to honour the flags, and that needs a look too.

Edge cases: an actor with no row, or with empty lists, must produce no effects and no callback calls. A null callback must not throw. An Sfx id missing from SfxTable would fail inside SfxsByKey, so data consistency matters. A test should pin down that each listed Sfx gets one effect parented to the actor, with the right flag pair per list, and that only UI calls change the layer.